The engine's run path for the active scenario has no test coverage. In this build the simulator program it starts from the OpenMI_Dlls folder beside the engine does not exist. So the real behaviour is that the start fails and the run ends with the engine's cancellation failure. No test checks that the engine tries the start, that it raises its fatal error carrying the "UrbanFloodNumericalEngineCancelled" notification, and that the failure is reported. A regression here could silently change how a failed run is reported to users, so this outcome should be pinned by a test.

The test class already covers the connection side: opening a connection for a scenario, reading link IDs and inflow results, and closing it. Nothing exercises `UrbanFloodNumericalEngine.Run` itself. When it runs, the engine launches the simulator program from OpenMI_Dlls next to itself. That program is absent in this build, so the start fails. Going by the test's expectations, the engine then writes "Failed with" to the console, which it does only under tests, and throws an `EngineFatalErrorException` whose user notifications include one keyed "UrbanFloodNumericalEngineCancelled". I want a test that holds all of that in place.

To reach the start, the engine needs a real dynamic domain data set. It reads the run duration from the product engine's calculation options. I build it the same way the earlier tests (107, 108) do: an Ixsalio data source over a Sqlite file in the test folder, created and opened, with the expected domain data set type added inside a schema edit. The engine also needs a NOMFICH file. I write one with a ROOT and a STORMWATER_DAT entry that points to a minimal storm.dat under w/dat, and that storm.dat names an HDF output. I set a `UserNotificationManager` with events disabled so nothing tries to show UI.

Faking the simulator process would be a larger change and would hide the very path I care about. Running against the missing executable tests the real failure handling without any new seams. The cost is that the test depends on the program being absent. If a later build ships it, this test will need to be revisited.

The test changes process-wide state, and all of it must be restored in a finally block. Console output is redirected to a StringWriter so I can assert on the message. The current directory is saved, since the engine probably changes it. The test-unit permission is asserted and then reverted, and the data source is closed. The assertion on the captured output runs after the finally, once the console has been restored. I convert the notifications with `Cast` to `IUserNotification`, which needs System.Linq, so I add that using. The new test method goes right after the existing connection test's closing brace. No production code changes.

The test should pin three things: that `Run` on the scenario manager's elements throws `EngineFatalErrorException`, that the exception's notifications include the cancellation key, and that the console shows "Failed with", which proves the start was actually attempted. It should not pin exact paths or full message texts beyond these, since those are likely to vary.